Binding a control property with a format string does nothing at the moment. The binding ignores the property, the data source and the member it is given, and it discards the format. Bound controls should show their values in the requested format, and the format should be readable and changeable through its property afterwards.

FormatBinding today passes nulls to the Binding base constructor and drops the format argument. OnFormat has an empty body and FormatAtBind returns null with a no-op setter, so the binding carries neither its target nor its format. I need to forward property, dataSource and dataMember to the base, store the format in _formatAtBind, and have the property read and write that field. This matches how CtrlBinding and the preset bindings are being filled in.

OnFormat should call base.OnFormat first so the normal conversion and any Format handlers still run. Only then should it apply the format, and only when a format is set, the desired type is string, and the value is IFormattable. Non-formattable values and non-string targets pass through unchanged. I pass a null provider so the current culture applies. A test should bind a number with a format such as "F2" and check the text it produces. It should also check that a null format, or a non-string target like Checked, leaves the value alone.